Several small faults in the conditions form need fixing. Printing the rates report looks for Ran301.rpt in the wrong place, because the report path runs the program folder and the file name together with no separator. When the priority or a similar field fails to save, the user gets no feedback, and the list simply stays unchanged. Editing a task with no item selected in the item list can fail. Opening a database that lacks the Diodates table can crash instead of creating it. The wanted outcome is a report that loads from the program folder, a visible "Wijziging niet opgeslagen" error when saving fails, and startup that copes with a missing table.

The report path is built as sProgram + "Ran301.rpt". Path.GetDirectoryName returns the folder with no trailing separator, so the result is something like "...\binRan301.rpt", a file that does not exist. I will use Path.Combine(sProgram, "Ran301.rpt") rather than adding a "\\" by hand, because Combine adds the separator only when it is needed. The report test will assert that ShowReports gets exactly Path.Combine(Path.GetDirectoryName(Application.ExecutablePath), "Ran301.rpt") as its report name, which fixes the separator in place.

The two update handlers swallow exceptions in empty catch blocks. The comment on the first one even says a failed update shows no message. The list only changes after ExecuteNonQuery succeeds, so keeping the data as it was already works. What is missing is telling the user. I will show MessageBox.Show("Wijziging niet opgeslagen", "Foutmelding") in both catches and update the comment to match. dbConnection.Close() still runs after the catch either way. The mnuBewerkenTaak branch only guards DetailList.FocusedItem. It probably reads itemList.FocusedItem further down, so I will return early when either one is null.

For the version check, Fill on "SELECT DioVersion FROM Diodates" throws an OdbcException when the table is missing, and so the CREATE TABLE branch is never reached. I will catch that exception around Fill and leave rowsaff at 0. After a failed Fill the DataSet may have no tables, so indexing Tables[0] would throw. The condition therefore checks Tables.Count == 0 before it reads Rows.Count. I am catching only OdbcException so that other faults still surface. Whether CREATE TABLE might collide when the table exists but is empty is worth a look, but that behaviour is unchanged.